Creating a materials page in the control panel currently makes its browser the one that material commands use, even if the page is never shown. After that, Audit Materials works against an invisible browser instead of telling the user "You must display the material browser". Only a page that has actually been shown should own the browser.

Right now the materials page's constructor assigns StaticMaterialBrowser to its own m_browser. Commands such as the materials audit treat that static as "the browser the user sees", so a page that is only constructed and never displayed takes ownership. The class summary even says the last page "created or shown" owns it. OnVisibleChanged already handles the "shown" side, so the assignment in the constructor is the thing that causes the problem. I will drop it and keep the ownership in OnVisibleChanged, so StaticMaterialBrowser stays null until some page is shown. I will also update both doc comments so they say "shown" instead of "created or shown" and "created".

I still need to check how OnVisibleChanged behaves when the page is hidden or disposed. The test should show a page in a form, dispose it, then construct a new page without showing it. It should then assert that Audit Materials prints the "You must display the material browser" message. For that to pass, a disposed page should probably not stay the owner either.